The logger's XML configuration section breaks with a NullReferenceException when a LogProviders or LogEvents block contains comments, or whitespace nodes if whitespace is preserved. Administrators need to annotate the logging config freely. Non-element nodes should simply be ignored during parsing.

The loader walks providers.ChildNodes, then events.ChildNodes, and then the ChildNodes of each log event. For every node it reads Attributes["name"], Attributes["type"] or Attributes["providerName"] and takes .Value right away. XmlNode.Attributes is null for comment, text and whitespace nodes, so a single comment inside any of these blocks makes the loader throw before the configuration is built. The cleanest fix is to skip any node whose NodeType is not Element at the top of each of the three loops. I could filter with an XPath such as SelectNodes("*") instead, but the loops already iterate ChildNodes, so a guard line keeps the change small and makes the intent plain.

Missing attributes on real elements should still fail loudly, so the guard must not catch those. The template marker loader has the same pattern and needs the same guard, so I'm fixing it alongside. A test should load a section that has comments between providers, between events and inside an event, and then check that the provider and event mappings match the comment-free version.